When the category query in the "filmes" list view model throws, the repository it opened is never disposed, and the same happens in the other list view models. Each failed load can leave a repository undisposed. Repositories should be released on every path, success or failure.

Right now the load method creates a Repository<Category> inside the try and calls rep.Dispose() only after GetCategoryAsync("filmes") returns and Items.ReplaceRange runs. If the query or the range update throws, control jumps to the catch, and the repository is never disposed. The finally block already exists and always resets IsBusy, so it is the natural place for cleanup. A using block would also work, but it would nest the awaited query in another scope for no gain. Instead I'll declare rep as null before the try, assign it inside, and call rep?.Dispose() in the finally. The null-conditional covers a constructor that throws before assignment.

The same pattern needs fixing in the series, tv, favoritos, search, subcategory and video view models, and the places that create repositories without disposing them should get the same treatment. A test should make GetCategoryAsync throw and check that Dispose is still called and IsBusy ends false.